When the trace form loads a scope's settings, each trace is tied to a tab page only by its position: trace id N gets page N-1. If a tab page already carries a given trace's id in its Tag, that association is ignored and the trace may end up labelled on a different page. A page already tagged with a trace's id should keep that trace. Position should be the fallback only when no page is tagged for it.

Today the loop over scopeSettings.Traces checks that trace.Id prints as non-empty and that idValue is greater than zero and at most tabMain.TabPages.Count. It then writes the Tag and the Text straight onto tabMain.TabPages[idValue - 1]. No page's existing Tag is ever consulted. So if the page carrying a trace's id is not at index id-1, the trace is written onto whatever page sits at that position. That page is then kept by the removal loop further down, and the already-tagged page's Text is never refreshed.

I plan to first scan tabMain.TabPages for a page whose Tag.ToString() equals trace.Id.ToString(), guarded by the same non-empty id check. Only if none matches do I fall back to the positional rule with its existing bounds. Both paths then set Tag and Text through one tracePage variable, so there is a single assignment site and no duplicated logic. The scan does not break, so if several pages share a tag the last one wins. That is probably fine but worth knowing. It calls Tag.ToString(), which assumes every page's Tag is non-null. The comments say pages carry a designer Tag, but I should still check that none can be null. A test should cover three cases: a tagged page at a non-matching position is reused, an untagged setup still maps by position, and out-of-range or empty ids still leave pages untouched.